Two dialogs crash, or leave things in a bad state, when given bad input. Pressing OK in Add Loop with the serial port left empty ends in an unhandled exception. Opening a file that is not a saved system, such as a plain text file or the discovery list, stops the running system and can wipe its loops. Both cases should show a clear error message and leave everything as it was.

Today the Add Loop OK handler assigns PortInput.Text to ComPort and converts BaudInput.Text with Convert.ToInt32, and nothing catches what they throw, so an empty port ends the action. OpenSystem loads the XmlDocument, calls StopAllLoops, and only then calls LoadXML. LoadXML clears `loops` before it parses each loop node. A non-XML file throws in Load, before StopAllLoops, but XML with a different layout throws after the system has already been stopped or emptied. I'll wrap the port and baud assignment and show "Please enter a valid port and baud rate", then return so the dialog stays open. In OpenSystem I'll catch around Load and LoadXML, show "Could not open … as a system", and return before Filepath is set. Catching alone isn't enough, though, because the damage happens inside LoadXML. So LoadXML has to build all the loops into a local list first, and only then stop, clear and add. The stop moves into LoadXML so every caller gets it. Any throw in parsing then leaves the old loops running. Throws that happen before the loops are read probably also touch nothing, but that still needs a look.

The tests should pin down four things. First, with the port left empty, OK in Add Loop shows the message and the dialog stays visible. Second, opening a text file shows "Could not open". Third, opening discover.xml, which is valid XML but not a system, shows the same error. Fourth, after both failed opens, the tree nodes are unchanged and the single loop is still active.